When a draggable item is disabled and then enabled again, its handlers for pointer start, drag, release and return-to-origin fire more than once for a single action. Each of these handlers should run exactly once per event, however many times the item is toggled.

OnEnable subscribes PointerStart, PointerDragged, PointerReleased and ObjectBackToOrigin to the matching events on _dragComponent. Nothing ever unsubscribes them. Every time the object is re-enabled, another copy of each delegate is added, so after N enables one drag event runs the handler N times. The doc comment even says so. I could guard OnEnable with a flag, or subscribe once in Awake or Start. But either approach leaves the handlers live while the item is disabled, and a disabled item should not react to drag events. I prefer the usual pairing: an OnDisable that removes exactly the four handlers OnEnable adds, leaving one subscription at a time.

Removing a delegate that is not subscribed is harmless, so an odd disable order causes no problem. If _dragComponent could be destroyed before this component is disabled, for example during scene teardown, OnDisable might touch a dead object. That still needs a look. I'll update the comment to describe the new behaviour. A test should enable, disable and re-enable the item, raise each event once, and check that each handler runs exactly once. It should also check that no handler runs while the item is disabled.